The cell edit bar gets out of step with the cell it is editing. When a cell's type changes, or when a new cell is loaded, the cell-type combo box does not always show the current type. Error values in the text box look like ordinary text, though the dataset grid shows error cells in an error colour. The expand button also keeps the same image and tooltip whether or not the box is expanded. The bar should match the grid and the cell's real state, so users are not misled about what they are editing.

Today SetCell sets CellType, and SetIsExpanded then adjusts wrapping, AcceptsReturn and the scrollbar. The CellType setter either initializes cboCellType with the value or clears it, but it never selects an item. When the user changes the type through the combo, ChangeCellType runs and the expanded state and control availability are refreshed, but the combo's selection is never reconciled with the resulting type. The combo can therefore show a stale or empty choice. Nothing sets txtValue's foreground by type. SetIsExpanded never touches btnExpand, so the button gives no hint of which mode it will switch to.

To select the item I want one lookup used in both places: CellValueView.GetCellTypeItem(CellType). The combo control gets a small SelectItem method that assigns SelectedItem, and a null item clears the selection, which covers a null type after Clear. I call it in the CellType setter after Initialize or Clear, and again after ChangeCellType. For the error colour I take the brush from Views.DatasetView.GetErrorBrush() rather than hard-coding a colour, so the bar matches the grid. For any other type I call ClearValue on ForegroundProperty instead of assigning a default brush, so themes and styles still apply. The SetTextForeground helper must run after SetIsExpanded in SetCell and at the end of the property-showing path, so that a type change to or from Error updates the colour. I should probably check whether the combo-change path also needs the call. The expand button switches between DialogViewGreen with TxtDialogViewNormalText when expanded and DialogViewMulti with TxtDialogViewMultiText otherwise.

Tests should pin down three things. After SetCell and after a type change, the combo's selected item equals GetCellTypeItem(CellType). An Error cell uses the grid's error brush, and switching away restores the inherited foreground. The button's image and tooltip follow ActualIsExpanded.